The Intel HEX reader used by the tester drops data in two cases. A record that runs past the end of a 64-byte page loses its overflow bytes. A record longer than 16 bytes does not fit. Both should land at their true addresses, so that such files flash correctly. A bad line should also not leave the file open.

Today each parsed line gets a fixed 16-byte buffer filled with 0xFF. A record with more than 16 data bytes therefore cannot fit, and shorter records carry trailing 0xFF padding that is also written into the page. When copying a line into pages, every byte goes to the page of the line's start offset at position start+j. Anything past index 63 is silently dropped by the bound check in SetDataWithIndex. getNumberOfPages also looks only at each line's start offset, so a final line that spills into the next page never gets that page created.

I'll size the buffers to the record's byte count. I'll then route each byte to page getPageNumber(offset) + position/64 at position % 64. getNumberOfPages must include the line's last byte (offset + length − 1) so the spill-over page exists. Otherwise the new indexing runs off the list. I'll also close the file right after reading its characters. The test needs a 16-byte record at 0x38 that splits 8/8 across two pages, with exactly 2 pages and 0xFF after it. A 32-byte record at 0 must come out intact, followed by 0xFF.